When the parts popup on the inspection result screen is closed with the back button instead of OK or Cancel, the screen stays busy: it keeps waiting for an answer that never comes. Closing the popup that way should count as Cancel, so the saved result stays open and the user can carry on.

The popup helper pushes the PopupPage and then awaits a TaskCompletionSource. Only the OK and Cancel handlers complete it, so a hardware back press leaves the task pending and the calling screen probably stays busy indefinitely. I'll hook the page's Disappearing event and call TrySetResult(false) there. I use TrySetResult rather than SetResult because OK and Cancel also close the page, and that fires Disappearing after they have already set a result. Completing with false matches what Cancel does, which is the behaviour users expect from back.

While I'm in this class I'll also fix two smaller issues. The catch block never calls HideLoading, so a failure leaves the loading indicator on screen. And the status-changed handler writes Opmerkingen to CurrentKeuringsResultaat even when it is null; it should only store the text when a result exists. In the end-to-end test, after the result shows Afgekeurd, pressing back twice should leave mScreen not busy, with the same result still displayed.